The map zoom and minimap texture code is cluttered with casts that add nothing. Every zoom step that switches the map camera on or off goes through a chain of Behaviour and Component casts and a GetComponent(typeof(Camera)) lookup. Setting the map texture also casts mapRenderer to Renderer. This makes the zoom cycle in mc hard to read and maintain. I want these spots written plainly, with the map camera and minimap behaving exactly as they do now.

In mc, each branch of the mapZoom cycle (2→3, 3→4, 1→2, 4→1) toggles the map camera. It does this by asking camMap's component for its Camera through GetComponent(typeof(Camera)), then casting the result twice to Behaviour before setting enabled. The 1→2 and 4→1 branches already set camMap.orthographicSize directly, so camMap is probably typed as a Camera. If so, the lookup just finds the component we already hold, and the casts are noise. I can set camMap.enabled directly. One edge case would make this different: a GameObject carrying more than one Camera, where GetComponent could return a different one. That seems unlikely for a minimap camera, but it is worth a quick check in the scene. SetMap casts mapRenderer to Renderer before reaching material.mainTexture. I still need to confirm that field's declared type. If it is a Renderer or a subclass, the plain access compiles and behaves the same.

I prefer dropping the casts to caching a looked-up Camera, because the field already is the camera. It follows the same cleanup as the fuelBar and Color32 casts elsewhere. Nothing else needs to change: the orthographic sizes and marker scales stay as they are. To test, step through all four zoom levels. At levels 1, 2 and 3 the map camera should be enabled, and at level 4 it should be disabled. After the one-second wait in SetMap, the chosen texture should appear on the map.